In the tests, the xdotool window query for the toolbox's visible windows, matched by the "ZENDANEX IDP1000 Series Toolbox" title, is written out twice. The minimize step in ToTheTrayAndBack and the Mapped() check could drift apart if the title or query changes. Both should rely on a single definition of that query.

Right now ToTheTrayAndBack minimizes the toolbox by running xdotool with "search --onlyvisible --name" and the toolbox title, followed by windowminimize. Mapped() runs that same search text and splits the output on newlines to count the mapped windows. The two strings are identical copies. If someone edits one, say the window title or a search flag, the test could minimize a different set of windows from the ones it later counts. The assertions would then fail in a confusing way, or pass for the wrong reason.

I'll pull the search text into a private const string next to Mapped(). The minimize call appends " windowminimize" to it, and Mapped() passes it to Xdotool on its own. A const works because the string is fixed and both places are static-friendly. Behavior must stay exactly the same, including the leading space before windowminimize. The existing ToTheTrayAndBack waits, for zero mapped windows and then for one, already cover the change, so no new test is needed.